The license and registration code is cluttered with small leftovers. Several comments start with internal tracking labels such as "OPT-2" that mean nothing to a reader. The subscription activation message is built in two steps when one would do. Elsewhere, user-facing help and notice text repeats the trial page and file limits as literal numbers, so the text can drift from the real limits. I want a tidy-up that changes no behaviour and no wording users see.

In this window, the comments on DeactivateVisibility, RenewVisibility and the perpetual-license message branch start with "OPT-4", "OPT-3" and "OPT-2". The rest of each comment already explains the intent: self-service unbind stays hidden, a renew link appears only for an active non-perpetual subscription, and confirmed versus offline activation get different wording. So I drop only the labels and keep the explanations. In the subscription branch, Lang.RegisterSubscriptionActivated goes into a local named subscription that is used once. I put it straight into the interpolated message. The result is the same string, followed by the date label or the perpetual label in full-width parentheses. The DeviceLimit check that follows stays as it is.

The same pass touches other files. The stitch trial notice reads the page limit, and the help body reads the page and file limits, from the gate constants instead of repeating them. The help strings can no longer be const once they interpolate, so they become static expression properties. In the PPT converter, the Untitled argument changes from a bare 0 to msoFalse, which the code's own comment gives as 0. I also drop the explicit dynamic cast on the slide. That should be harmless, but I still need to check how the slide is used afterward. A test should confirm that the subscription, confirmed-perpetual and offline-perpetual messages are unchanged, and that the help and notice text still show the right limits in both languages.